When designer items are requested without paging (no page number or page size given), the list can come back sliced instead of holding every matching item. A request without paging should return the full filtered, sorted list so callers that don't page still see all items.

Today the controller builds a slice of itemSource whenever lastActualIndex <= viewmodel.itemSource.Count holds. It never checks whether paging was actually asked for. With the default 0s for currentpage and numberOfItemsOnOnepage, lastActualIndex is probably small or negative, so the check passes. The slice loop from initialPage to lastActualIndex then probably leaves an empty or partial list where the full list should be. The comment already says itemSource is left as the full list when the check fails, so the fix is to narrow when the slice runs rather than to change the slicing itself.

I'll require currentpage > 0 and numberOfItemsOnOnepage > 0 in front of the existing bound check, and update the comment to match. Real paging requests behave as before, and any non-positive value falls back to the whole list. The test should store two flowcharts in one folder and call RenderDesignerItem with the paging arguments null and sort "Name". It should then assert that itemSource holds "Order flow" and "Stock flow", in that order.